The page stack has no test covering how pages stack and come back, and going back to the first page after battle does not behave like closing pages normally does. When `ChangeUIBack(true)` returns to the first page, the entries above it are simply dropped from the stack rather than going through the usual pop path, so whatever popping normally does for those pages is skipped. I want the force-back path to unwind the stack the same way ordinary closing does. I also want a test that pins down the stacking, repeat, cover and reopen behaviour, and the battle round trip.

`ChangeUIBack` handles the return from battle. When `backToForce` is set, it trims the stack down to one entry by calling `stack.RemoveAt(stack.Count - 1)` in a loop. Then it opens "Town" if the stack is empty, or otherwise calls `Remake` on the top entry. Every other way of leaving a page probably goes through `Pop`. The forced branch skips that, so any bookkeeping `Pop` does for a discarded entry never runs. The simplest fix the code itself suggests is to call `Pop()` inside the same `while (stack.Count > 1)` loop. The loop bound and the fallback to "Town" stay as they are. I still need to check that `Pop` behaves sensibly for entries whose page objects were torn down by `ChangeToBattle`. After a frame, `CurrentPage` is null, so some entries may have no live page.

The behaviour is spread across opening, covering, closing, reopening and the battle round trip, so I want one end-to-end test. It writes a temporary `pageinfo.txt` with two pages, plus a layout file for each page that names a logging `Page` subclass. "Hub" has repeat 0 and "List" has repeat 1. The test points `Resources.root` at that directory and resets `PageInfoTools.dicDict` so the table is reloaded. A `finally` block restores both so other tests are not affected.

The test should pin down several things. Two "List" pages stack on top of "Hub". Covered pages are inactive and have had `SaveOptString` called, so `options["seen"]` is "1". The current page is parented under "UI Root". Closing the top page makes the previous "List" current and active again. Opening "Hub" a second time returns the same instance and unwinds the stack to just "Hub". The log must record the exact order of events: open, open, open, close, uncovered, close, then "Hub reopen 9". That last entry shows the new parameters reached `DoReopen` through `options`.

The battle part covers the rest. After `ChangeToBattle` and one frame there is no current page. `ChangeUIBack(false)` rebuilds "List" with its saved options appended to the original parameter, giving "tab=3&seen=1". `ChangeUIBack(true)` then leaves only "Hub" in `PageNames`. `PageNames` is read as a sequence of names, and that accessor may need adding or exposing for the test. Comparing against exact arrays catches both extra pages and lost pages.